The launcher's self-update worker is hard to read and review. The process it starts after swapping in the new build is held in a variable that calls it the parent, which is the opposite of what it is. The update client is named as if it were a plain HTTP handle. Calls to the class's own members are needlessly prefixed with the class name. The rollback handler declares an exception variable it never uses. I want these names and forms to say what the code does, with no change in behaviour. That matters because this path restores the previous build when an update fails.

The worker records a "prepared" journal entry and copies the staged executable over the installed one. It then starts the new build with `--update-ack`, the job path and the token, and polls for a token-exact acknowledgement. It waits at most 90 seconds and stops early if that process exits. If anything throws, the catch block asks the started process to close, waits up to 10 seconds (returning 3 if it does not quit), and calls `Restore`. The `finally` block disposes the process handle. The handle is called `parentHandle`, but it is the child this worker just launched, the updated launcher. Elsewhere in the same method `ParentRunning(job)` refers to the real parent, so the two are easy to confuse in the one place where confusion costs the most: deciding which process must be gone before `Restore` moves the backup over its executable. I'll rename it `newLauncher` in its declaration, the `Process.Start` assignment, the `HasExited` checks, `CloseMainWindow`, `WaitForExitAsync` and the dispose.

`feedHttp` is an instance of `LauncherUpdateClient` and is only used to call `VerifyStagedAsync` on the staged directory. Its name suggests a raw HTTP client and hides what it does, so `updateClient` fits better. The method also calls `LauncherSelfUpdate.StartApp`, `LauncherSelfUpdate.AppStart` and `LauncherSelfUpdate.UpdateRoot` from inside `LauncherSelfUpdate` itself. The prefix adds noise and suggests a call into another type. Dropping it resolves to the same static members, unless a local or parameter with one of those names shadows them. I still need to check that none does in this method.

The inner `catch (Exception exception)` around the swap never reads `exception`. It closes the new launcher, restores and exits, and any failure report is written by the outer handler, which has its own `exception` and uses its `Message`. A bare `catch` says this more plainly and removes the unused-variable warning. On current .NET non-CLS throws arrive wrapped as exceptions, so I expect the two forms to catch the same things. The rethrow or return after `Restore` must not depend on the variable. I'll confirm that before removing it.

I considered going further and pulling the wait-for-acknowledgement loop or the close-then-restore sequence into helpers. That would change control flow around the early `return 3` and the journal handling. It would also make a naming cleanup much harder to review, so I'm leaving the structure alone. The same kind of cleanup fits the other launcher files: a misleading `generations` field for the releases directory, `result2` for an install result, and fully qualified `System.Diagnostics.Process` and `System.Windows.MessageBox` where the namespaces are already imported. I'll do those as a matching pass so the style stays consistent.

The edge cases are about keeping behaviour identical. The 90-second and 10-second limits, the 200 ms polling, the order of journal write, copy, acknowledgement deletion and start, and the return codes 2, 3 and 0 all stay as they are. The `finally` block must still dispose whichever process was started, and do nothing when `Process.Start` returned null and the handle was never assigned. The outer handler's fallback that restarts the old executable, when the parent is gone and the hash still matches, keeps calling the same `StartApp`.

Since nothing should behave differently, the test that matters is the existing self-update coverage: a successful acknowledged swap returning 0, an unacknowledged or crashed new launcher leading to `Restore`, and a launcher that won't quit within the timeout returning 3 with the journal left behind. All of these should pass unchanged. The build should come out with one fewer warning.